The task creation data classes for deleting the Unison cache and for archiving and restoring session data no longer build against the current base classes. ServiceTaskCreationData's constructor flag is now about whether a task type may be remapped rather than whether the task is required for shutdown. SessionTaskCreationData also now expects that remapping choice to be given explicitly. WCFLogProviders is also referenced as a namespace, though it is used as a type. These classes need to compile again and should be clearly marked as not remappable, with documentation that matches.

DeleteUnisonCacheTaskCreationData currently calls its base with a named argument, requiredForShutdown: false. Its summary explains that this marks the task as not required for shutdown. The base constructor's only flag is now taskTypeRemappingSupported, so the named argument no longer binds. Both ArchiveSessionDataCoreTaskCreationData and RestoreSessionDataCoreTaskCreationData pass just sessionId and affiliationId to SessionTaskCreationData. The base probably now wants a third boolean for remapping. That applies to their full constructors and to the parameterless, Obsolete(error: true) constructors kept for deserialization. Last, the file imports Talmevel.Data.Logging.WCFLogProviders with a plain using. That only works if it is a namespace. It is a type, so its members need a using static import.

For each class I pass false. None of these tasks is designed to be handed to another task type, so opting out is the conservative choice. I could thread a bool parameter through these constructors, as MetadataExtractorTaskCreationData does. But no caller here needs to choose, so it would only widen the public signatures for nothing. For DeleteUnisonCacheTaskCreationData I keep the named-argument form, so the meaning shows at the call site. I also rewrite its summary to say the flag is taskTypeRemappingSupported, the base's only flag, so nobody thinks shutdown behaviour is still set here. The deserialization-only constructors get the same false. Otherwise the class would not compile, and the value is probably replaced or ignored during deserialization anyway. That is worth confirming against how the base stores the flag.

The same fixes are needed elsewhere: other SessionTaskCreationData subclasses such as PromoteCaptionsServiceTaskCreationData, and every file importing WCFLogProviders. A test should build each of these classes and check that the base reports remapping as unsupported. It should also round-trip the archive and restore data through the DataContract serializer, checking that ArchiveFileId and ArchiveStorageClass survive and the remapping flag stays false.